In the segment editor, several boxes do not behave like the others. The decline box holds a raw number, so it does not keep its formatted text. Beginning cum, ending cum and minimum decline write straight into the segment, so other views may not refresh. The years and volume boxes in the quick-access toolbar point at values the segment editor does not offer. Copies in the quick-access toolbar also stay tied to whichever segment was selected when they were made. Every box should show and accept its value through the editor, in the units the user sees, and follow the current selection.

Today the segment editor view model exposes QiValue, QfValue, BFactorValue and DeclineValue, and each of these goes through Edit. The decline box binds to DeclineValue through the numeric Value property. Beginning cum, ending cum and minimum decline bind past the view model with paths like "Segment.BegCum", so an entry writes a raw field on the segment. Those writes skip Edit, and probably no change notification goes out that the rest of the editor listens to. The quick-access clone code already asks for "NumberOfYears" and "VolumeValue", but this view model has neither, so the years and volume clones likely bind to nothing.

For the decline I want a string property that depends on DeclineType. The getter converts the nominal Segment.Decline into tangent-effective form with GraphUtil.ConvertNominalToTanEffectiveDecline, or into secant-effective form with ConvertNominalToSecantDecline using the segment's BFactor, and formats the result with "g8". The setter parses the text with ParseDouble and ignores anything that does not parse. It then converts back to nominal, using ConvertTanEffectiveToNominalDecline or ParametricFunctions.SecEffToNom, inside Edit. I'm choosing a string over reusing DeclineValue because the box then goes through Text, and its formatted text is kept; the clone comment already relies on that. Minimum decline gets the same string treatment, without a conversion. Wherever the decline can change, DeclineString must be raised as well: the DeclineType setter, OnDeclineValueChanged and UpdateScaledValues.

Beginning and ending cum become view-model properties that call Segment.SetSegmentCums with the other end unchanged. That keeps the segment's own rules in force instead of poking one field. NumberOfYears returns 0.0 when there is no segment or either date fails GraphUtil.DateIsValid. Otherwise it is the span in days divided by 365.25. Setting it moves only the end date, through SetSegmentDates, and keeps SegmentDate. It's worth checking that Edit copes with a null Segment, because these setters dereference it.

For volume, I'll pull the scaling out of ScaledVolume into a private VolumeFactor. It falls back to 1.0 when there is no product or the product's YConversionFactor is zero, so dividing by it is always defined. VolumeValue reads ScaledVolume. An entry is divided by the factor and handed to UpdateSegmentVolume, so the stored volume stays unscaled. Every place that raises ScaledVolume also has to raise VolumeValue: UpdateVolumeScale, the recalculation method, the UpdateSegmentVolume override and UpdateScaledValues.

Outside this class, the segment box bindings switch to the new names. DeTextBox and DeclineMinTextBox bind through Text, and YearsTextBox gets bound too. The quick-access clones pass isValue false for the two string paths. They should also bind through the forecast editor as "SelectedSegmentEditor.<path>" rather than taking the segment editor that is selected at clone time. Otherwise a clone keeps editing the old segment after the selection changes. The walk and as-of-cum labels get one-way caption bindings in the same pass.

Tests should check several things. In tangent-effective and in secant-effective mode, entering a decline stores the matching nominal value on the segment, and reading the property back gives the entered value to "g8" precision. Unparseable text leaves the segment unchanged. Changing DeclineType raises a change notice for DeclineString. NumberOfYears is 0 when a date is invalid. Setting it shifts SegmentEnd and keeps SegmentDate. Setting VolumeValue with a product factor stores the volume divided by that factor, and a zero factor is treated as 1. A quick-access clone should follow a new segment selection.